After an autoplayed clear of a chart that plays in scene_01, pressing Continue on the victory screen should take the player back to the main menu. Today it does not reliably get there: leaving for the main menu from inside the running level's frame goes wrong, probably because the scene's equaliser still reads the level's services as the scene thinks. Continue should always land on the main menu.

The victory test currently opens alpha_dawn chart 2 with autoplay, sets a high score of 100, plays 121 units of time, and checks that the new-best marker stays hidden, that only ImgGradeGoldS is active and that the score stays at 100. It never presses Continue. The failure seems to need chart 1: it plays in scene_01, whose equaliser reads the level's services during its think. When Continue's handler calls LevelTransitions.LoadMainMenu in the middle of the level's Frame, the level is probably torn down while that scene is still thinking, and the equaliser then reads services that are no longer valid. The fix belongs in the transition or teardown path, which still needs a careful look. Simply forbidding level changes during a frame would break the ordinary click path.

For the test I switch to chart 1 and keep the existing victory assertions. I also want to run the handler exactly the way a click runs it, so I hook the StatisticsPanel's Thinking event to call LoadMainMenu. Then I step level.Frame with 0.05 and assert that EngineCore.Level is a MainMenuLevel. This needs the MainMenu namespace import.